The layout setup in the Ready overlay is hard to follow because its local sizing variables have cryptic names (aw, ah, fh) that do not say what they measure. Worse, the names are misleading: "aw" is really the screen-edge margin, "ah" is a button height and "fh" is a button width. Anyone adjusting the Back to Title or Play a Game buttons, or the arrow placed beside the latter, has to decode the arithmetic first. Please make this code self-explanatory. The on-screen layout must stay exactly as it is today.

Right now the method works from the screen width and Const.height and computes three locals. aw is width * 0.0125f and is only ever used as the gap between a button and the screen edge. ah starts as height * 0.125f and is the height of the Back to Title button. fh is ah * 3 and is that button's width. Later ah is reassigned to height * 0.2f and fh to ah * 3.5f, and they then set the size of the larger next button. The arrow and the nexttitle text are placed from those same values. The "a/f" prefixes suggest something like "arrow" or "font", but neither meaning fits, so that is the confusion to fix.

I'll rename them by what they represent: margin, bh (button height) and bw (button width). Every use gets the same rename, including the description's height term, height - ty - bh, which still uses the first button height because it comes before the reassignment. One option is to split the reused variables into separate names for each button. That would be more explicit, but it touches more structure. Keeping the reuse keeps this a pure rename with exactly the same evaluation order, so the values cannot drift. arroheight and arrowidth keep their names, because their meaning is already clear enough.

The real edge case is ordering. The description rect has to keep reading the first bh (0.125 of height), and the arrow and nexttitle have to read the second one (0.2 of height). Since the reassignment stays where it is, both still hold. No other file refers to these locals. To check it, I'd confirm that the rects given to totitle, description, next, arrow and nexttitle match the old ones exactly at a couple of screen sizes.